When the status string carries a day whose sales or purchases are marked 2 (present but not uploaded yet), later days still get status rows. The next run then starts past that day and never rechecks it. That unfinished day should be checked again on the next run.

Today TrsStatusInsertSqls walks the days in the status string, which are separated by "；" and have their fields split on "，". It skips writing the XS or purchase row only when that day's own code is 2. Later fully known days still get rows. GetMaxChkTimeStatus returns the latest stored date, and the next build probably starts the day after that date. So a gap left by an un-uploaded day is jumped over and never looked at again. Skipping per day is not enough, because the stored maximum moves past the gap. The fix is to stop writing rows altogether at the first day where either code is 2. That keeps the stored maximum before that day, and the day and everything after it come back on the next run.

Rows for days before the first 2 are still written. I'll update the comment so it says this. The test feeds day one as "2，0" and day two as "1，1", using far-future dates so no real data interferes. It asserts the max check date is earlier than day one, and it deletes rows from that date onward afterwards.